Scripts run through the bundled node helper in the export packaging code always run in the bundled node directory, and nothing can be passed to node itself. Callers need to run a script against their own project folder and pass node runtime options, such as a higher memory limit for large exports. Existing callers must behave exactly as they do today.

Right now NodeScriptProcess hard-codes WorkingDirectory to NodeDirectory. It builds Arguments as the quoted script path, which is NodeDirectory combined with path, followed by the caller's arguments. That leaves no place for flags meant for node itself, because node reads its own options only when they come before the script path. Anything a caller puts in arguments goes to the script instead. I could ask callers to put options into the path string, but that would break the quoting of the script path. A separate NODE_OPTIONS environment variable is another route, but a plain leading argument is simpler and is visible in the command line.

So I'll add two optional parameters. The first is workingDirectory, defaulting to null and falling back to NodeDirectory. The second is nodeOptions, defaulting to empty and placed before the quoted script with a single space, and only when it is non-empty. Because both default to the current behaviour, existing callers produce the same WorkingDirectory and Arguments they do now. The script path stays resolved against NodeDirectory even when the working directory changes.

Tests should pin down four things. With defaults, the output should match today's output, with no leading space. With nodeOptions set, the options should come before the quoted script. With workingDirectory set, it should be used. PATH handling should be unaffected. The new callers that need a custom directory or memory limit probably live in other files and still need to be checked.